ChallengeNetworkManager still recognises classic challenges through the old GameMode.GameModeType.CLASSIC value, while challenge modes are now described elsewhere through the Challenges mode type. Joining and matchmaking have to keep spotting classic games correctly under the current mode enum, so classic challenges are not misrouted.

Right now Join checks challenge.GameMode.Type against GameMode.GameModeType.CLASSIC. If it matches, it routes to FindPlayersForClassicGame. MatchMake uses the same comparison to pick "CLASSIC_MATCH" over "UNKNOWN_MATCH". Other code now switches on challenge.GameMode.Type with Challenges.ModeType values; ChallengesScreen, for example, now uses Challenges.ModeType.Classic. So these two comparisons are the ones still tied to the old enum. They probably no longer compile or match the type the property returns. I replace both with Challenges.ModeType.Classic and leave the branching itself alone. Every non-classic mode still falls through to UNKNOWN_MATCH, as the comment says.

I prefer this to keeping a conversion between the old and new enums. A single enum removes the chance of the two drifting apart. Any other place that still names GameModeType needs a look too. A test should check that a Classic challenge sends CLASSIC_MATCH and goes through the classic player search, and that any other mode sends UNKNOWN_MATCH.